When the NF-e number field holds text that doesn't parse as a number, leaving the field currently runs the duplicate check and save with number 0. Such a value should be rejected with the same error a number already in use gets. Also, the seller and intermediary lookup dialogs are never disposed after closing, so their resources linger. They should be released once they close.

Right now the handler parses "0" plus the trimmed text into numeroNFe. If that parse succeeds and the value equals ultimoNumero, it returns early. If the parse fails, numeroNFe is 0 and the code falls through to daoVendas.NotaJaExiste with 0. When no note 0 exists, the code goes ahead and saves, using a number the user never typed. I want to keep the parse result in a local flag and require it before the "not a duplicate" branch. An unparseable number then takes the else path, which is the existing error for a number already in use. That is simpler than adding a separate message, and the early return on an unchanged number stays as it is. A test should cover three cases: text too long for int, which should now show the error and skip the save; an unchanged number, which still returns silently; and a fresh valid number, which still saves.

Separately, the seller search and intermediary dialogs are shown with ShowDialog and then dropped. A modal form closed this way is not disposed automatically. I'll call Dispose once its results have been read. The same cleanup is going into the other lookup forms, so this file should follow that pattern.